The DbHelperITF base class has small bits of noise that make it harder to read. The prepare-character field is initialised through a redundant cast. CreateSqlParaList copies each parameter through an extra temporary before using it. This is a readability cleanup only, and behaviour must stay the same.

_PrepareChar is set to (char)(':'). The literal ':' is already a char, so the cast and parentheses add nothing. In CreateSqlParaList, each ITFDbParameter from the loop is first assigned to para1 and then copied into para2. Only para2 is passed by ref to SetParameterValueByType. I drop para1 and assign the loop variable straight to para2. I keep para2 rather than passing the loop variable itself, because a foreach iteration variable cannot be passed by ref. So the local has to stay. Removing it would not compile.

The ref parameter can reassign para2. Code later in the loop still reads parameter.ParameterName from the original loop variable, and that part stays as it is. Since para1 was never read after it was copied, nothing changes there either. No other code needs to change. Existing tests that build commands with parameters of several ITFDbType values should pass unchanged. A test should confirm that parameter names and values still come through.